The test suite keeps re-implementing the same fixtures in each test class. ProgramCompositionTests, EvidenceJobsTests and PdfEditJobsTests each carry their own private PDF writer, PNG writer and fake password prompt. The copies have already drifted: the prompts record different things, and the Helvetica PDF builders differ in how they attach the font and set the page size. I want these input files and test doubles defined once and shared by all test classes, so they stay consistent and new tests can reuse them. What each existing test checks should not change.

Right now ProgramCompositionTests has its own private TextPdf. It builds A4-ish pages in PdfSharp, puts an inline Helvetica font dictionary into each page's resources, and appends a "BT /F1 24 Tf 72 700 Td (text) Tj ET" content stream. It also has a MakePng that erases a 300×200 SKBitmap to SteelBlue, and a nested Prompt that records the file names it is asked about. EvidenceJobsTests has a Prompt with the same shape that records the previousAttemptWasWrong flags instead, plus its own MakePng that encodes through SKImage. PdfEditJobsTests has a TextPdf that registers the font as an indirect object, sets explicit 595.28×841.89 sizes, and builds its content a different way. There is also a ClearInspector stub in PdfEditJobsTests.

The root cause is that there is no shared home for test inputs. I plan to add one internal static helper with a general HelveticaPdf(path, width, height, contents). TextPdf becomes a thin A4 wrapper over it, and BoxPdf and Png sit beside it. The indirect-font, explicit-size variant from PdfEditJobsTests is the more careful of the two builders, so that is the one I keep. ProgramCompositionTests then relies on the same bytes. It only asserts page counts and unlocking, so the difference in font placement should not matter, but I want to run it to be sure. The helpers take a full path rather than a name, so each class keeps its own temp directory and its local TextPdf and MakePng shrink to one-line forwards into the shared ones.

The two Prompt classes cannot be merged as they are, because one records strings and the other records bools. Instead of a generic or a flag, I'll have the shared PasswordPrompt record (FileName, PreviousAttemptWasWrong) tuples. Each caller projects out what it cares about with a Select. That keeps both kinds of assertion, ["locked.pdf"] and [false, true], and both read naturally. The answer rule stays the same: the i-th call gets the i-th answer, and once the answers run out it returns null, which means cancel. The empty-args case still cancels on the first ask, and the EvidenceJobs cancellation test depends on exactly that.

Along with this, the ClearInspector stub becomes a FakeInspector that takes a status function and records the windows it sees, so later tests can feed it other answers. The call sites pass `_ => PdfOutsideContentStatus.Clear`. Once the helpers leave, ProgramCompositionTests no longer needs its System.Text and PdfSharp.Drawing usings. PdfSharp.Pdf and PdfSharp.Pdf.IO stay because Lock still uses them, and SkiaSharp stays for SKColors.

No new assertions are needed. The existing tests should pass unchanged in meaning: the locked-PDF shell test still sees exactly one prompt for "locked.pdf" and two pages, and the evidence test still sees the retry flags false then true. If anything breaks, it will most likely be a class that still refers to an old nested Prompt or ClearInspector name, so I'll grep the other test files for them.